On the report profile setup view, switching quickly between report profiles, or triggering a reload while an earlier one is still running, can leave the hierarchy tree showing the wrong items. Items from a stale request can appear under the newly selected profile, or a slow earlier response can overwrite the newer one. Separately, when there are no report profiles and none is preselected, the view still tries to select the first entry of an empty list. The tree should always reflect only the most recently requested profile, and an empty profile list should be handled gracefully.

Today, each time the profile selection changes, and again in the reload path further down, the view clears dc.RepPorfileListDatas, nulls tree.ItemsSource, clears Source, and fires dc.Load for RepPorfileListQuery. It hooks RepPorfileListQuery_Completed to the load but keeps no reference to the operation. If a second load starts before the first finishes, both complete. Each completion handler rebuilds the tree from the shared RepPorfileListDatas collection, so results can mix or an older response can arrive last and win. Nothing cancels or ignores the superseded request.

I'll keep the current LoadOperation<RepPorfileListData> in a field. Before starting a new load, I'll call Cancel on the previous one if CanCancel allows it. In the completed handler I'll cast sender to LoadOperation and return early when IsCanceled is true, so a cancelled load never rebuilds the tree. This is lighter than tracking a request counter or comparing currentRepProfileId inside the handler. It also stops the entities from stale queries from being merged into the collection in the first place, instead of filtering them afterwards. Both call sites that start this load need the same treatment, because either one can overlap with the other.

On the empty case, the fallback branch sets RepProfileListBox.SelectedIndex = 0 unconditionally. I'll guard it on dc.RepProfiles.Count > 0 so an empty list is left unselected. A test should start two loads back to back, complete the first after the second, and check that the tree holds only the second profile's items. It should also check that loading with zero profiles does not try to select index 0.